Live update misbehaves in several small ways. On machines whose locale uses a comma as the decimal separator, the version read from update.xml never matches the program's version, and the version sent to the statistics page is formatted wrongly. Company names with characters such as "&" break the statistics and registration addresses because the values are not encoded for a URL. Statistics, registration and update-registration calls report success even when no page loaded before the wait ran out. Installed updates are also not always recorded in the list the program keeps. All of these should work correctly.

The update check compares the text of MSEXML/UpdateInfo/Version in update.xml against CompanyUtils.SYSTEM_VERSION.ToString(), and the statistics message formats the same double with "##.00". Both use the current culture, so under a culture like de-DE the program produces "1,5" where the file and the server expect "1.5". The comparison then always fails, and the check goes on as if a new version were out. I'll pass CultureInfo.InvariantCulture to each of these calls rather than reworking how the version is stored. SYSTEM_VERSION is itself built with double.Parse from the assembly's major and minor parts, so that parse needs the invariant culture too, or the value is wrong before it is ever formatted. The download address built from the version with "#0.0" needs the same fix. A test should switch the thread culture to de-DE, rerun the type initializer, and check that SYSTEM_VERSION comes out the same.

EncodeParameterData calls WebUtility.HtmlEncode, but its result goes into a query string. HTML encoding turns "&" into an entity, whose "&" and ";" then split the parameter, and it leaves spaces, backslashes and commas as they are. UrlEncode is the right tool here. With it, "Acme & Sons" becomes "Acme+%26+Sons", and the address line with its "\\" separator becomes "1+Mill+Road%5C%5CDayton%2C+OH+45402". The registration test should use a company name with an ampersand and expect those exact encoded strings.

The three web calls each start navigation and then spin on Application.DoEvents until CompleteFlag is set or the deadline passes. The deadline is 3 seconds in two of the calls and 5 in the third. Each call then returns SuccessFlag, whatever state that was left in, so a timeout can still come back as success. I'll AND SuccessFlag with CompleteFlag after each loop, so a page that did not finish loading counts as a failure. In the method wrapped in a try block, this goes inside the try, right after the loop. Under Mono the WebBrowser sends nothing and never completes, so the statistics, registration and update-registration tests have to expect false. The debug output still carries the address, and the statistics date is still recorded, so those checks remain.

When updates are marked installed, the code copies updates[index] into a local and passes that local by ref to MarkUpdateInstalled. The update type is probably a struct, since passing a local by ref only makes sense for a value type. If so, the mark lands on the copy and AvailableUpdates never changes. I'll pass a ref to the element of AvailableUpdates found with Array.IndexOf instead. If updates is a filtered copy of that array, this is the element the rest of the code reads. One thing to keep in mind is that IndexOf on a struct matches by value, and a miss gives -1, which would throw. That should not happen if updates comes from AvailableUpdates, but it still needs a look.

Separately, the proxy port setting was read into a short and then ignored, because only proxyname went into the WebProxy. It should become an int, and it should be applied when proxyname carries no port of its own.